The view-model property wrappers in our common module are full of casts that do nothing. Getters return `(string)null` or `(Nullable<System.DateTime>)null` when there is no entity. Setters pass `(string)value` or `(Nullable<int>)value` into `object.Equals`, even though `value` already has that type. The `ServiceUpdatedOn` getter spells out `(DateTime)default(DateTime)`. This noise hides the real pattern, draws redundant-cast warnings, and makes a real conversion easy to miss. I want these wrappers written without the pointless casts. Getter results, dirty tracking and change notifications must behave exactly as they do now.

Every property in this view model follows one template. The getter returns null, or the type's default, when `Entity` is null, and otherwise reads the entity field. The setter does nothing when there is no entity. Otherwise it compares the stored field with the incoming value using `object.Equals`, writes the value and calls `AddConditionalIsDirty()` or `OnInitialised()` only when they differ, and then raises the notification. Each step carries an explicit cast to the property's own type: `(string)null` and `(Nullable<System.DateTime>)null` in the getters, `(string)value` and `(Nullable<int>)value` in the comparisons, and `(DateTime)default(DateTime)` for `ServiceUpdatedOn`. None of these casts converts anything. A setter's `value` already has the property type, and in each conditional the other branch already fixes the result type.

I want to drop the casts and leave every property's logic as it is. In the conditionals, a bare `null` takes its type from the other operand. For `string` that gives string. For `Nullable<int>` and `Nullable<System.DateTime>`, null converts to the nullable type, so `Entity == null ? null : Entity.ServiceActiveStatusId` is still an `int?`. For `ServiceUpdatedOn` I plan to use the target-typed `default` literal. It resolves to `DateTime` from the other branch, so with no entity the getter still reads `DateTime.MinValue`, which is what the comment there describes. The `default` literal needs C# 7.1 or later, so the project's language version still needs a look. If it is older, I will write `default(DateTime)` without the outer cast instead.

In the setters, removing an identity cast before `object.Equals` changes nothing. For a nullable argument the compiler boxes exactly as before: a null `int?` or `DateTime?` boxes to null, and a value boxes to the underlying int or DateTime. So the existing comments stay accurate. Two nulls compare equal. Strings compare by value. Two DateTimes compare by ticks, so a change in `Kind` alone is not treated as an edit. The non-nullable `ServiceUpdatedOn` still boxes two DateTimes. I am not changing which hook runs where: the briefing-by name setters keep calling `OnInitialised()`, and the others keep calling `AddConditionalIsDirty()`.

I considered something broader, such as folding the template into a shared helper or adding a tolerance for date kinds. Both would change behavior or the structure of many generated-looking files, and the goal here is only readability. So I keep each property as it is and remove only the dead syntax.

The same cleanup applies to the sibling view models. In one, `Entity` is cast to `SireImportLogLight` on every access. In another, `RaisePropertyChanged` receives a lambda wrapped in an explicit `Expression<Func<T>>` cast. Removing the entity cast is only correct if `Entity` is statically typed as `SireImportLogLight` there. That is probably true, but I need to confirm it. For the lambdas, I need to check that `RaisePropertyChanged` has no other overload that would make a bare lambda ambiguous or bind to a different method.

The build must still succeed with no new warnings, since compilation is the main guard against a conditional resolving to an unexpected type. Tests should pin down the existing contract for a sample of string, `int?`, nullable DateTime and plain DateTime properties. With no entity, the getter returns null, or `DateTime.MinValue` for `ServiceUpdatedOn`, and the setter changes nothing. Writing an equal value, including null over null, does not mark the model dirty. A different value is stored and marks it dirty. A DateTime that differs only in `Kind` is not treated as an edit. For the name parts, an edit triggers the recomputation through `OnInitialised()`.